When a shop is not a global shop, fetching category attributes still follows the global-merchant route instead of the shop's own. Such shops, including cross-border ones, should get their own category attributes with their own authorisation. Global shops should still get the merchant's global attributes.

Right now `V2_Get_attributes(shopId, categoryId, language)` always builds a `V2_Get_attributesRequest` and sends it on. The intent is that this path serves global shops, type 2, with the merchant's global product attributes. It probably does not fit a normal or cross-border shop, whose attributes and token belong to the shop itself. The fix is to resolve the shop's type first with `APIRequest.GetShopType(ToolServer.ShopData.GetShopById(shopId))`. When that type is below 2, I hand off to the existing `V21_Get_attributes`, passing a `V21_Get_attributesRequest` with the same category and language plus the shopId. That method already takes a shop id, so I reuse it instead of writing a second shop-level request here.

Global shops keep the current path unchanged. The check is strictly "less than 2", so every type below 2 takes the shop route. I still need to look at what `GetShopById` returns for an unknown id, and at how `GetShopType` handles that. A test should set up a cross-border shop, for example in MY, with its own token. It should then assert that the attribute display names come back as 材质 and 风格.